The synchronize statement's bulk insert of rows into the right-hand target no longer builds against the current shared APIs. Row counts from the budget are now a wider numeric type. The error budget's continue-on-errors setting has a clearer name. The pooled sparse-array factory takes fewer arguments. The result set's tree type is now shared between the insert paths. This code needs to compile again and keep its behaviour: truncating a batch to the claimed row budget, and choosing between the isolated and plain bulk insert.

Right now the right-side insert claims a row budget, and when claimedRows is below batch.Count it keeps only the first claimedRows rows and sets isTruncated. It builds an input result set typed as QueryTreeType.Table, remaps each row through SparseArray.CreateWithPooling with a trailing default argument, and goes down the isolated bulk path when maxBatchSizeRows exceeds 1 and budgets.ErrorBudget.A is set. The surrounding APIs have probably moved underneath it. The companion code in SynchronizeStatementTree shows the same pattern: it casts budget counts to int before Take and GroupPer, and it uses renamed members such as ActionResultStatus.Successful and Strict.

I adapt the call sites and leave the logic as it is. claimedRows now appears to be a wider integer, so Take needs an explicit (int) cast. That cast is safe here because it only runs inside the branch where claimedRows < batch.Count, and batch.Count is an int. The error-budget check reads ContinueOnErrors in place of A, with the same meaning. The comment above it still says ErrorBudget.A, and I should probably fix that too. The trailing default goes from CreateWithPooling because that overload apparently lost the parameter. The tree type comes from the shared QUERY_TREE_TYPE value, so both insert paths ("itgensql718" here and "itgensql719" in the companion code) stay consistent without each one hard-coding Table. I still need to confirm that this value resolves to the same tree type as before.

Other call sites of these renamed members and narrowed signatures in the files I have not touched still need a look. A test should pin down three things. First, truncation: when the budget claims fewer rows than the batch holds, exactly that many leading rows are inserted and the batch is marked truncated. Second, when the claim covers the batch, all rows go in. Third, the isolated path is taken only when the batch size exceeds 1 and ContinueOnErrors is set; otherwise the plain bulk path is taken.